In demo builds, the ads manager subscribes to AdMob interstitial events but never unsubscribes. When the manager is destroyed or the setup runs again, stale or duplicate handlers keep firing and ad callbacks run more than once or on a dead object. Each live manager should receive each ad event exactly once.

Right now, when gameWorldManager.isDemo is true, the setup method adds three handlers to the static AdMobAndroidManager events: interstitialReceivedAdEvent, interstitialDismissingScreenEvent and interstitialFailedToReceiveAdEvent. Because those events are static, they outlive this component. Nothing ever removes the handlers, so a destroyed manager, for example after a scene reload, stays referenced and its handlers still fire. If the setup runs twice on the same instance, every event is delivered twice.

I want two things. First, remove all three handlers just before adding them in the setup. Removing a delegate that was never added does nothing, so this is harmless on the first run and stops duplicates on later runs. Second, add an OnDestroy that removes all three handlers. I don't check isDemo there, because removing handlers that were never subscribed is safe. A test should reload the scene, or run setup twice, and confirm each interstitial callback fires only once and never on a destroyed instance.